The SAP B1 connector project no longer builds. Each public operation in the connector service (test connection, business partners, catalogs, AP/AR invoices and credit memos, goods receipts, purchase-order lookups, table loads) passes its work to a shared `Process` helper, and the compiler rejects those calls. The test harness that drives the service also calls the invoice and credit-memo posting methods with their old two-argument form, which does not match the current signatures. The connector and its tests should compile again, and every operation should keep returning the same result type and behaving exactly as before.

Every public method in the service follows one pattern. It returns a specific result type, such as `SAPB1_BaseResult`, `SAPB1_BusinessPartnersResult`, `SAPB1_CatalogResult`, `SAPB1_PostInvoiceResult`, `SAPB1_GoodsReceiptResult`, `SAPB1_FindPurchaseOrderResult`, `SAPB1_FindGRForPurchaseOrderResult` or `SAPB1_LoadTableResult`. It does so by calling `Process` with a lambda `(companyProvider, result) => { ... }`. That lambda connects with the given settings and fills in fields on `result`, for example `ErrorMessage`, `Table` or `Rows`. `Process` probably creates the result, runs the lambda against a company provider, catches failures into the error message, and hands the result back.

I think the build breaks because `Process` is generic in the result type. The only place that type appears is as the second parameter of the delegate, which probably returns nothing. The lambda's parameters are implicitly typed, so the compiler has nothing to infer the result type from. It needs the parameter types fixed before it can bind the lambda, and a void delegate gives it no return type to work from. The enclosing method's declared return type takes no part in inference, so the calls fail with a "cannot infer type arguments" error. I should check the exact signature of `Process` to confirm this, but the symptom fits every call site at once.

There are three ways to resolve it. I could declare the lambda's second parameter explicitly, as in `(companyProvider, SAPB1_PostInvoiceResult result)`. I could reshape `Process` so the type comes from somewhere the compiler can infer it. Or I could supply the type argument explicitly, as in `Process<SAPB1_PostInvoiceResult>(...)`. The explicit type argument is the smallest fix and leaves the body of every lambda untouched. It also puts the result type right beside the method's declared return type, so a mismatch is easy to spot. Reshaping `Process` would affect every caller and risks changing how errors are captured, which I want to avoid.

The main edge case is choosing the right type at each site. It must be the method's own return type and not just some compatible base type. Otherwise the members the lambda sets, such as `Table` on the catalog result or `Rows` on the table-load result, would not resolve, or the return would need a cast. Several methods share a type: all four posting methods (`PostAPInvoice`, `PostAPCreditMemo`, `PostARInvoice`, `PostARCreditMemo`) return `SAPB1_PostInvoiceResult`. `GetSingleCatalog` is private, but it needs the same treatment as the public methods.

Beyond this file, the test code calls `PostAPInvoice`, `PostAPCreditMemo` and `PostARInvoice` without the `DateTime? checkDuplicateMinDate` argument those methods now take. Those calls need `null` passed explicitly, which presumably means the posting runs without any duplicate-date check, as the samples intend. Any other callers of these posting methods probably need the same look, and I should search for them rather than assume they are fine.

For verification, the first bar is that the connector and test projects compile. Beyond that, a test should confirm that each operation still returns an instance of its declared result type. A successful `TestConnection` should leave `ErrorMessage` null, and posting an invoice with a `null` duplicate date should go through the same path the samples exercise. A failing connection, such as a wrong password, should still produce an error message on the result rather than an exception. That would show the explicit type arguments did not change how `Process` reports failures.